In PetCtrl, the private field that holds the pet's plasma rainbow effect is named just "c". That name says nothing about what it holds and makes the color-change methods hard to read. Give it a descriptive name without changing any behavior.

PetCtrl keeps a private _2dxFX_PlasmaRainbow reference in a field called c. StartColorChange and StopColorChange both lazily add the component through gameObject.AddComponent when the field is null. They then set isChangeColor and toggle the component's enabled flag. The logic is fine, but a one-letter field name hides what it is, especially next to public fields like isChangeColor and isHungry. I'll rename it to plasmaRainbow, after the component type it holds.

This is a pure rename. The field is private, and c appears only in these two methods here. Still, I'll search the rest of the class for any other use before committing. The duplicated lazy-init block in both methods could be pulled into a helper, but that is a separate refactor and I want this one to stay behavior-neutral. Because the field is private and not serialized, Unity has no stored data under the old name to lose. No new test is needed. Starting then stopping the color change should still toggle enabled exactly as before.